Posting a comment on a feed post does nothing useful today. The request the client builds for a new comment holds no data: no post id, no text and no screen context. When the server replies, the created comment cannot be read back either, because the response always reports no comment. Adding a comment should send the post id, the comment text and an optional screen context to the server. The returned comment should then be readable, so the post and any open comment lists can show it right away.

Right now CreateCommentRequest and CreateCommentResponse are empty shells. Their __init never assigns __p, the Add* methods have empty bodies, and both CreateCreateCommentRequest and EndCreateCommentRequest return a default Offset without touching the builder. On the response side, Comment always yields default. The new AddCommentAsync path on Post calls CreateCreateCommentRequest with the post id and the text, sends it, and then reads response.Comment.Value. With the current code that builds no table at all, and reading .Value on a null would throw. The serializers simply need real bodies.

I will write them the standard FlatBuffers way so they match the other generated tables. __init builds a Table. CreateCreateCommentRequest starts a table with three fields and adds them in the usual reverse order, screenContext, then content, then postId, before ending the table. The field slots are 0 for postId and 1 for content, both offsets with a default of 0. Slot 2 holds screenContext as an int, with ScreenContext.None as its default. Using None as the default matches the doc comment on the method: AddInt leaves out values equal to the default, so leaving screenContext at None keeps the schema default. Any other value gets written. The response's Comment reads vtable offset 4. It returns null when the field is absent, and otherwise assigns a fbs.feed.Comment at the indirect position.

A test should round-trip a request and check that the post id and content read back correctly. It should check that a None screen context is left out and that a non-None value is kept. It should also build a response with and without a comment, and confirm that Comment is populated in the first case and null in the second. I should also check that the slot indices and the default value for screen context match the schema.